Recalculating a client's allocations can leave figures too low. When one journal has both a bill-side WIP line and a receipt-side WIP line, the journal's allocated and discount amounts come out as only one of those lines' totals, not both. Likewise, when a bill is the document in one allocation and the adjuster in another, its WIP line shows only one of the two amounts. The journal and WIP allocated amounts should reflect every allocation that touches them. Otherwise outstanding balances are wrong after a recalculation, and the ledger no longer agrees with the allocation records.

Both the journal step and the WIP steps use the same SQL Server idiom: UPDATE target SET ... FROM target, temp WHERE key matches. Journal is updated from Temp_JRNAlloc joined on JournalID. The bill, negative bill and credit note, receipt and negative receipt WIP updates read Temp_CAlloc joined on ID, ClientID and JobID. That works only while the temp table holds one row per key. When several source rows match one target row, SQL Server does not add them up. It applies one of them, and which one is not defined. The result is a quietly wrong figure rather than an error.

Both temp tables can hold several rows per key. Temp_CAlloc is filled, in part, by a statement grouped by AdjID, ClientID and JobID. Probably another insert fills it grouped by the document ID. So an ID that is a document in one allocation and an adjuster in another gets two rows. For Temp_JRNAlloc, the fill logic needs a look, but a journal with both a Fees Journal WIP line and a Receipt WIP line evidently produces more than one row per JournalID. The journal then takes just one of the figures.

I could change how the temp tables are filled, for example by merging the inserts into one grouped statement. But that touches several fill queries, and they differ in their filters. The smaller fix is to aggregate at the point of reading. I will replace the bare table in each FROM with a derived table that groups by the join key and sums Amount and Discount. I will give it an alias equal to the table's own name. Then the SET expressions and WHERE clauses, which already refer to Temp_CAlloc.Amount or Temp_JRNAlloc.JournalID, need no change. For the four WIP statements I will build the derived-table text once in a local string, strCAlloc, so the statements cannot drift apart. The two Journal updates, Step6 and Step 7, sit in separate routines, and each gets the same inline subquery. A sibling routine that reads a temp alloc table through strTempAlloc has the same defect. It needs the same treatment, with ConvDiscount summed as well.

On edge cases: the grouping for Temp_CAlloc keeps ClientID and JobID in the key. Rows for the same ID under different jobs therefore stay separate, which matches the existing join. Where a key has a single row, the sum equals that row, so those updates behave as before. The negative-gross statements negate the summed totals, as they previously negated a single row. So a bill with allocations of 50 and 30 gets 80 on a positive line and -80 on a negative one. Discount is summed alongside Amount, so on bill lines AllocAmount still equals amount plus discount over the combined total. SUM skips NULLs, so a missing discount on one row does not null out the total.

The Having ClientID = @CID filter and the @PCID/@CID/@JID parameters stay where they are. The subquery only reshapes the temp data and adds no parameters. The same command object and parameters serve every statement unchanged.

Tests should drive a client-level recalculation and pin the summed results. In one test, a Fees Journal WIP line allocated 30 and a Receipt WIP line allocated 20 share one journal, and the journal's AllocAmount should be 50. In another, a bill is the document in an allocation of 50 and the adjuster in one of 30, and its WIP AllocAmount should be 80. Both figures differ from either single row, so arbitrary row selection cannot pass by chance.